The review fragments in the YaoFang pharmacy module still refer to the old lowercase or pinyin icon names when they show error alerts, for example IconType.error or Constant.IconType.CUOWUTISHI. These names no longer line up with the icon type in RenneZa.Common.Constant, which now calls its error member Error. Until every call site is brought in line, the module does not build cleanly. Error alerts for sampling validation and caught exceptions should keep showing the same messages with the error icon. Stale using directives should also be dropped.

In this review fragment, the sampling command checks three things before it runs. It rejects a samplingCount below 1. It rejects a busType of 0, which means no type was chosen, since BusTypeMap holds only 1 and 2. It rejects an empty YaoFangCode. Each check calls WdWinUtils.Alert with Messager, a Chinese message, IconType.error and Constants.ERR, then returns. Two catch blocks also alert e.Message the same way. The IconType in use is the one from RenneZa.Common.Constant, and its error member is now Error. So every IconType.error reference has to become IconType.Error. The messages, the title constant and the control flow stay exactly as they are.

Other fragments in the same namespace pass Constant.IconType.CUOWUTISHI. I'll change those to the fully qualified RenneZa.Common.Constant.IconType.Error. A bare Constant.IconType in those files is probably ambiguous with RenneZa.His.Common.Constant. That is also why this file can drop its using of RenneZa.His.Common.Constant: keeping both namespaces imported risks an ambiguous IconType. The RenneZa.Controls.Adorner using looks unused here, so it goes too. Other fragments have unused usings such as MsgBox, Print and RenneZa.His.Common.Models, which also need removing. Before I drop each one, I still need to check that nothing else in the file depends on it.

No behaviour should change. A compile of the YaoFang project is the real check. A quick manual run should confirm three things: an invalid sampling count, a missing type and a missing pharmacy each still show their message with the error icon and abort, and a thrown exception still surfaces through the same alert.